The database-style worksheet functions in this file keep the two corners of their database range and criteria range in variables and parameters typed as ConversionType. Those values are cell references, with a row, a column and a workbook, not conversion settings, and the corner-extracting helpers on TParsedToken that the sibling database functions also call are being moved to a cell-reference type. This file needs to follow so it keeps compiling, and so anyone reading it can tell these are range corners. Formula results must not change.

Right now each evaluator here takes the database argument and then the criteria argument. For each one it calls TParsedToken.GetDocuments to split the value into two corner objects, declared as ConversionType command1/command2 and command3/command4. It treats the return value 255 as "no error, the out ranges are valid" and returns any other value unchanged. The corners then go to HavingToWhere, which maps header text to absolute columns, to AddServer, which matches criteria headers to database columns or -1, to InsertOrMerge, which builds the criteria sets, and to ContainsGetter, which scans the data rows. All of them read only the column (Scrollable) and the row (GetterRole) of the corners.

The trouble is the declared type. These objects are cell references, and the helpers that fill them are probably moving to hand out a TCellRef through their out parameters. The other database-function files change in step: their ReadFromStream, GetUrlHelper and AsClose callers switch to TCellRef, and one of them compares the workbook (Defaulto) of both corners. An out argument in C# has to match the parameter type exactly, so if I leave the local declarations as ConversionType, this file stops compiling once the helper signatures change.

I could keep ConversionType and convert or cast after the call. That would add a second name for the same thing, and it would hide the fact that every consumer only reads row and column, which is cell-reference data. The cleaner fix is to retype the locals and the private helper signatures end to end: the four corner locals, plus the corner parameters of HavingToWhere, AddServer, InsertOrMerge and ContainsGetter. No logic changes. The loops still run from the left corner's Scrollable to the right corner's, ContainsGetter still starts at the header row's GetterRole + 1, and the 255 check stays exactly as it is.

Things I need to keep intact: the early returns of ErrValue when the evaluated argument is already an error, and the exact passing through of whatever error GetDocuments reports. The inclusive bounds in the column loops and the array size in AddServer (right minus left plus one) must not shift. The duplicate-header rule (first column wins) and the blank-header skip in HavingToWhere are untouched, since they depend only on the integer coordinates. I should check that TCellRef exposes the same Scrollable and GetterRole members these methods read. The sibling files suggest it does, but I still need to confirm it.

Beyond this file, every other caller of GetDocuments and its sibling helpers has to switch too, along with any remaining ConversionType uses that actually mean a corner. Some siblings initialise their corners to null, which means the type is a reference type. Here the locals are only assigned through out, so that makes no difference. I still need to search the project for stray ConversionType uses tied to ranges.

A test should cover the behaviour, not the type. It should evaluate these database functions over a small table with duplicate and blank headers and with a criteria header the table lacks, and check that the results match the current ones. It should also feed a non-reference argument and check that the same error value comes back. Building the whole solution cleanly is itself a check that no out-argument mismatch is left behind.